Two storage helpers misbehave. Sending diagnostic data for a database file whose name has no extension does not work properly, and the database file itself is probably put at risk. Blob listing only returns the first page of results, so containers with many blobs come back incomplete. Both should work, and tests should pin them down.

Today `BackupDatabase` takes the extension by splitting `databasePath` on dots. It then builds the zip path and the copy names with `Replace("." + ext, ...)`. For a name like "sesion" there is no dotted extension, so nothing gets replaced. The zip path can end up equal to the database path, and the cleanup probably destroys the database. I'll use `Path.GetExtension` on the name and `Path.ChangeExtension` for the zip, and derive the shm/wal copy names from the copy name. The listing in `ObtenerBlobs` (and likewise `GetDirArchivos`) passes a null continuation token once, so only the first segment arrives. Looping until the token is null fixes both.

In the existing diagnostic test I'll add a file without an extension. It must be sent successfully, and afterwards its bytes must still match the original. For paging, the service gives at most 5000 blobs per request. I'll upload 5001 in batches of 100 and assert the count.